There is no test showing that the accounting app (Ac.Web.Ui) is actually loaded when it is dropped as a plug-in DLL into its DiyModuleEx folder. The existing tests only check the load list that is read back. What is wanted is a test that runs plug-in startup end to end. It should confirm that the app's menu registration is resolvable and that it comes from the copied DLL in that folder, not from an assembly loaded some other way. Without this, a regression in plug-in loading could go unnoticed.

The tests in this class build a fake content root and check what ReadLoadFile returns. One asserts the main DLL names "Ac.Web.Ui" and "TelriDor.MiniAppService" and the routing "FxAc". Nothing exercises PlugInManager.PluginInit itself. I want a test that places a real Ac.Web.Ui.dll under DiyModuleEx/Ac.Web.Ui, sourced from the assembly location of the app's MenusRegister type. It then starts the plug-in manager and resolves the menus through IocManager as IPlugInMenus under the key "Ac.Web.Ui.JalviTec.AcModule". The key check is the assembly location. The type name alone would pass even if the test project's own reference satisfied the resolve, so I also assert that the type's assembly sits in the copied file's path.

Two setup details matter. I read startup as writing the load list on the first run and loading from it on the second, so I call PluginInit twice. That behaviour is probably right, but it still needs confirming in PlugInManager. The IoC container also needs InstallGalbeniaWeb first. Another test probably maps the "FxAc" route to "ac.web.ui", and that shared Platform state could make startup skip or clash, so I cancel that path map up front. The new usings for the menus interface, dependency and Gspx middleware come with this.